The `btp_IsAssignable` entry points for `XpsPage` and `XpsPathFigure` let any exception thrown while resolving the incoming handle escape to the native caller. These functions are called across the interop boundary, where an unhandled managed exception is not something the caller can recover from. They should report failure through their return value and get the error reported to the host, as the other bridged functions do.

Today both `btp_IsAssignable` methods call `GenericMarshaler.ToNotNullInstance(arg_0)` and return 1 or 0 depending on whether the result is `XpsPage` (or `XpsPathFigure`). There is no try block, so if the handle is null or invalid, or resolving it throws, the exception goes straight out of a method that is called from native code. The return type is already `int`, so a -1 sentinel for "error" fits naturally alongside 0 and 1. The neighbouring wrappers in this file appear to use a try/catch that treats `PyInterruptContextException` specially and sends everything else to `ExchangeHost.ReportException`. I'll follow that same pattern rather than invent something new, like returning 0, which would make a failure look like a valid "not assignable" answer.

`PyInterruptContextException` gets its own catch that returns -1 without reporting. That is probably because it signals an interrupt the host already knows about, and reporting it again would be wrong. Any other exception is reported and then -1 is returned. The existing doc comments say exceptions propagate, so they need rewording. Tests should cover four cases: a valid `XpsPage` handle returns 1, a handle to another type returns 0, a handle that makes `ToNotNullInstance` throw returns -1 and reaches `ReportException`, and an interrupt exception returns -1 without being reported.